The tests for members, complaints and after-sale, questionnaires, sales fees, fitments and marketing plans carry job codes (M1-M4, A1-A4, Q1-Q11, S1-S11) in the class summary, the region titles and the front of nearly every test name, such as Q5_Q6_Q7_QuestionnaireIsSavedFoundAndDeleted. Those codes point to a numbering nobody reading the tests has in front of them, and the names read badly in test runners. The test names and regions should describe only the behaviour they check. This should match the other job test classes, which are dropping their codes too.

Right now MemberJobTests starts nearly every test name with a job code, like M1_, A2_ or S6_. When one test covers several jobs it stacks them, as in Q10_Q11_ or S4_S5_. The same codes appear in the four region titles and in the class summary comment. The rest of each name already says what the test checks, for example PointsAreRefusedAndTheBatchLeftUnsaved or OnlyARejectedPlanIsDeletedWithItsRecords. So the codes add nothing a reader can use without the outside list they refer to, and they clutter the output of xUnit runners.

The root issue is that the codes belong to a job numbering that lives outside the tests. Keeping them means keeping that list in step with the code forever, so they go. SalesJobTests, BuildingJobTests, the voucher tests and MoneyJobTests are dropping their codes from their summaries at the same time. MoneyJobTests is also renaming its regions to plain titles like "Pay plans". Doing the same here keeps the suite consistent.

I could have kept the codes and moved them into a Trait or a comment above each test. I'm not doing that, because the point is to stop depending on that numbering at all. Moving the codes would only relocate the same upkeep. For each name I simply cut the code prefix and the underscore and leave the descriptive part exactly as it is. I don't reword any names, so people searching for a test by its behaviour still find it under the same words.

I need to watch for collisions once the prefixes are gone. Several tests shared a code before, like the two M3 tests, the two A1 tests, the two Q10 tests and the two S1 tests. Their descriptive parts are all different, so no two methods end up with the same name. For example, InterviewAnswersAreLookedUp and FlatAnswersAreLookedUpAndCounted stay distinct. The helpers NewComplaint and NewQuestion never had codes, so they stay as they are. Test bodies, assertions and the Fact attributes don't change at all.

Outside this file, the summaries of the sibling test classes are already being cleaned up. Something else could probably still refer to the old names: a CI filter, a run list, or a document that maps job codes to tests. I still need to search the whole project for strings like "M1_" or "Q5_Q6_Q7" so no test filter silently matches nothing. Anyone who used to run a group with a filter like "S1_" will now need to filter by class or by full name.

No new test is needed, because this is a rename and behaviour stays the same. What I do need to check is that the class still compiles with every method name unique. The test run should also report the same number of tests as before, now under the new names. If the count drops or a filter matches no tests, that points to a collision or an outside reference I missed.